When a template name has only some of its format files, and not both the HTML and text files, SourceName skips that name and falls back to folderName, even if no file exists for folderName. Names that do have a file should be preferred over a name with nothing behind it.

Right now SourceName builds a candidate list from folderName, defaultName and "default". It picks the first one where every TemplateFormat file exists. Failing that, it picks the first where both the Html and Text files exist. Otherwise it returns folderName outright. Suppose folderName has no files, but defaultName or "default" has some format other than the Html and Text pair. That name is ignored, and the caller is pointed at a folderName with nothing on disk.

I'll add a third tier to the same FirstOrDefault chain. It takes the first candidate with any TemplateFormat file, using Enum.GetValues with Any, and sits before the final folderName fallback. The existing tiers still run first, so I'm not touching the all-formats and HTML-plus-text preferences. The doc comment needs updating too. A test should check that a later name with a single format file wins over an empty folderName, and that a name with HTML and text still beats an earlier name with just one file.